In the pet window, once a skill is set into slot B the pane shows only raw numbers, "B: 40/3", instead of the skill's name. The pet's effect line does not show what that skill does. There is also no way to take a skill back out of a slot from the window. Players should see the skill's name in the slot and its effect, for example "ปกป้องเจ้าของ  -  พลังป้องกัน +5%". They should be able to clear the slot from the skill picker, after which the slot reads "ว่าง", the effect shows "-", and the server stores the slot as empty.

Right now, picking a skill for slot B makes the pane render the slot as "B: 40/3". That looks like the item's main and sub ids of the skill book, written straight out with no lookup of the skill's name. The fact line under the pane, which the test reaches as Pane/FactV1, probably does not take the active skills into account. The picker sheet has items to choose from, but nothing that clears the slot. On the server the pet keeps the pair in Active[2] and Active[3], and today these stay at 40 and 3.

I want the slot label to come from the skill's name and the FactV1 text to show "name  -  effect" for the skill in the slot. A "Remove" entry on the sheet should send a request that resets the slot to -1/-1. I'd rather resolve the name from the existing skill data than keep a separate table in the window. I also want clearing to go through the server like setting does, so the stored pet and the client stay in step. Elsewhere, the server needs to accept an empty skill in its slot-set handler, or have a separate clear path. The pane renders the empty label as "ว่าง" and the fact as "-". Edge cases: clearing a slot that is already empty should be harmless. A slot that is not open yet (SkillSlots below 2) should not offer Remove, though that still needs a look.

The test should pin down the whole round trip. Setting the skill shows its name in slot B along with the exact effect text. Clicking Slot1 again shows the Remove entry, and removing returns slot B to "ว่าง" with the effect at "-". In the stored pet, Active[2] and Active[3] end as -1 and -1, while Full stays 800, Style 2 and SkillSlots 2.